When the scene has no NetworkLayer, the RTB ad-network request in RTBNetworkManager gets a null WWW back. The coroutine then crashes reading isDone instead of failing cleanly, so RTBManager never learns that the request failed. A missing network layer should be reported as a failed request. Finished WWW responses should also release their resources rather than linger.

Today NetworkCall returns null when no NetworkLayer exists in the scene, and its own summary says the caller reads isDone on the result without checking. In the coroutine that sends the compressed JSON with NetworkCall(3, ...), strResponse goes straight into the timer loop. That loop counts Time.deltaTime toward a 3 second timeout and touches the response, so a null throws. The request then ends with no outcome reported. The fix I'm choosing is to check for null right after the call, call RTBManager.Instance.onRequestFailed(requestedAdType, sceneIndex), and yield break. That reuses the failure path the ad manager already handles. Guarding inside the loop, or making NetworkCall return a dummy object, would be more fragile.

I'll also update the summary on NetworkCall to describe the new behaviour. Separately, once getResponseString has read the response text, I'll Dispose the WWW, since nothing reads it after that. The timeout and error branches probably deserve the same look. A test should run the coroutine in a scene without a NetworkLayer and check that onRequestFailed is called once, with the right ad type and scene index, and that no exception is thrown.